The girder properties chosen in this beam tool's dialog are not remembered. Each time the tool starts, it goes back to the original defaults. The chosen properties should carry over to the next use of the tool within the session, so users don't re-enter the same profile settings every time.

The tool reads its defaults through the instance member `this.sGirderProps`. The code forces `AxisPosture` to horizontal on that object, then clones it, so the dialog edits `mClonedProps` and cancelling leaves the defaults alone. The comment calls these "shared defaults", but because they sit on the instance, each new tool object probably starts from scratch. Whatever the user accepted is lost once the tool ends.

I plan to make `sGirderProps` static so one defaults object lives across tool instances. In C# a static member can't be reached through `this`, so both uses here become bare `sGirderProps`. The declaration change and any other references belong elsewhere in the file, and I still need to check those. I prefer this to loading defaults from some external settings store on each construction because it needs far less plumbing. Setting `AxisPosture` on the shared object now changes global state. That seems harmless, since this path always wants horizontal. I also need to check where an accepted clone gets written back to `sGirderProps`, so that acceptance actually persists and cancellation still doesn't. A test should start the tool, accept changed properties, then start a fresh instance and confirm the values carry over. It should also confirm that cancelling leaves them unchanged.